The comments in this scene-building code still label each section with job numbers: J11 through J16 in the header, and J11, J12, J14, J15 and J16 on the sections. Those labels mean nothing to anyone reading the code now. They only point to a planning scheme that the code doesn't explain. The comments should describe each part in plain words alone, so a reader can follow the file without knowing any job numbering.

Right now the file header says the scene is part of "the exploring jobs (J11-J16)". Each builder section also carries a "J1x:" prefix before its description: BuildSpawns, BuildTeleports, BuildWaterAndLadder, BuildSky and BuildGuiFit. The descriptions after the prefixes already say what each section does. The numbers add nothing a reader can use, and they probably drift out of step with any outside plan. I'm dropping the parenthetical range from the header and the "J11:"-style prefixes from the section dividers. The rest of each comment stays word for word, and so does the dashed divider style. This touches comments only, so the methods and their call order in the builder stay as they are.

The numbering also skips J13, which makes the labels look like a gap to a reader even though nothing is missing. One option is to renumber or explain the labels, but that keeps an external reference alive that the code has no reason to hold. Plain descriptions are enough. Other partial files of the Scene class probably carry the same job labels, so I should search the project for "J1" and similar prefixes and clean them the same way. Behaviour doesn't change, so no test is needed. A successful build is the only check.